Several filter enums lack member names that calling code already uses, such as GUID, clientId, description, userID, usergroupID, DocDate, FiscalyearID and ClientID. References to these members fail to resolve, so dependent code does not build. Each enum should accept these spellings, either as new columns or as aliases of existing members.

These filter enums currently stop at members like `db`, `transactionXml = body` and `ClientFID = clientFID`. Code elsewhere refers to members that do not exist on them. Some are true extra columns: GUID, clientId, createFromTemplate, jsonConfig, serverGUID and lastDate on one enum, usergroupID on another, and FiscalyearID, OtherDocDate, linkedClientFID and the two tslt_fy_numnber members on the third. I keep the odd tslt_fy_numnber spelling as it is, because callers use that name. Other requests are only different spellings of an existing member. For those I alias rather than invent a new value: userID points at userFID, and ClientID points at ClientFID. That way a lookup by either name hits the same column.

The new columns get explicit, sequential numbers starting after the existing members: 9 to 17, 6, and 6 to 14. I still need to check that these do not collide with the implicit values of members declared earlier. A collision would silently turn a new name into an alias. The sibling report enums get the same treatment. A build of the dependent code is the first check. A test should also confirm that each alias equals its target and that the new values are distinct from existing ones.